The terrain properties panel misbehaves in two ways. Raising layer 3's start slider does not hold: the value gets pushed back down even when it is still below layer 3's end. Removing one feature from a list that holds the same mesh more than once can drop the wrong entry, so the list and the stored features disagree. Both should behave predictably, and tests should cover them.

In vsLayer3Start_ValueChanged the guard compares the slider to layer3Start * 100, the value it is replacing. So any move upward, say from 50 to 70, counts as "too high" and gets knocked back by 2. The intent, as the doc comment should say, is to keep the start below layer 3's end, so the comparison belongs against layer3End * 100. With the default end, 70 should stick and layer3Start should read 0.7. In btFeatureRemove_Click, RemoveFeature is given the node's Text. With duplicate mesh names, a name lookup can't tell which entry was chosen, so it probably removes the first match. Removing by the selected node's Index from features ties the stored list to the tree row. That relies on the two lists staying in the same order, which adding keeps true.

I extend the existing terrain panel test, keeping the panel in a variable after Link. It sets vsLayer3Start to 70, calls the handler by reflection and checks layer3Start. It then adds the same feature three times, selects the middle node and removes it, and checks that the tree and features both hold 2.